When cash or gold is awarded twice in quick succession, before the counter animation has saved the new total, the first award is lost. For example, two cash grants of 10 and 20 end up adding only 20. Every award should reach the stored totals, however close together the calls come. Also, reaching the exit prompt in that branch should not create another Exit popup.

Today UpdateCash reads total_cash from PlayerPrefs, sets cashTarget to that stored total plus inc, and overwrites cashValue with inc. Update writes the result later. A second call before that write starts again from the same stored total, so only the last increment survives. UpdateGold has the same flaw with goldValue and goldTarget. My fix is to add inc into cashValue and goldValue and derive each target from the stored total plus the accumulated pending amount. I keep the animation starting from the stored total. Another option would be to base the target on the current cashTarget, but that depends on whether a previous animation is still running. An accumulator is simpler. I still need to confirm that Update sets cashValue and goldValue back to zero once it writes the totals. Otherwise a later award would count the earlier ones again.

In the escape-handling else branch I look up the existing "Exit" object instead of instantiating the popup prefab. That keeps repeated Escape presses to one Exit popup. I still need to check that the surrounding condition guarantees that object exists there. A test should call UpdateCash(10) and UpdateCash(20), then UpdateGold(1) and UpdateGold(2), run the game for a while, and assert that total_cash and total_gold went up by 30 and 3.